The unique-value renderers for point, line and polygon layers are hard to read because of their naming. The style-field index is called `iFieId`, which reads like a typo. The optional second line field is stored in `m_fStyleName22` and indexed by `iFieId2`. That suggests a second style name, but the comments describe it as an auxiliary field whose value is appended to the style name. I want names that say what each field is for, so the line renderer's key building is easier to follow and safer to maintain. Rendering behaviour must stay exactly the same.

Each of the three render methods starts by looking up its configured style field on the feature class. If that field is missing, the method returns false and the layer is left alone. The line method can also look up a second field named in `tbFieldStyleFLine`. When that field exists, it adds one to the renderer's field count and is placed right after the style field. In the feature loop its value is appended to the key with a comma and to the gallery search name with an underscore, so 'Road' and '2' give 'Road_2'. Size and colour fields follow, and any of them set to -1 counts as not used.

The trouble is only in the names. `iFieId` looks like a misspelled "FieldId" and says nothing about which field it holds. `m_fStyleName22` sits next to `m_fStyleName2`, which makes a reader think the line layer has two style names. `iFieId2` carries the same confusion into the method. The comments around these lines already call it the auxiliary field, and the declaration's own comment says 线辅助字段. The code and its documentation disagree, and anyone editing the key composition has to work out the role from context every time.

I'll rename the member to `m_fAuxField2`, which matches the numbering used for the other line settings. The line method's local index becomes `iAuxField`, and the style-field index becomes `iStyleField` in all three methods so they read the same way. I considered going further, for example by pulling the shared field-lookup and key-building code into a helper, since the three methods clearly repeat a pattern. That would change control flow and make this change much harder to review. Keeping it to a pure rename means every use maps one to one and can be checked by eye.

Behaviour has to be identical. The -1 sentinel checks stay the same and keep the same comparison direction, and an empty setting still short-circuits to -1 without calling `FindField`. The renderer field order is still style, then auxiliary, then colour, then size. The value read from the auxiliary index still goes into both the comma key and the underscore name. In the line loop, the local that receives the auxiliary value is called `sColor`, which is also misleading. Renaming it is outside this pass, but I'll note it.

The member is private, so its users should all be in this class: the declaration, the assignment from `frmRepStyle.tbFieldStyleFLine.Text`, the `FindField` call and the `set_Field` call. I still need to search the project for any other use of the old name, such as reflection or a partial class, before I rely on that. Each method has its own locals, so renaming them can't collide with anything.

A regression test should pin down that the line renderer's `FieldCount` and field order are unchanged with and without the auxiliary field configured. It should also check that a feature with style 'Road' and auxiliary value '2' still produces the key beginning 'Road,2' and looks up the gallery name 'Road_2'. Finally, each method should still return false when its style field is missing.